When an input dialog offers a list of values and there is only one choice, the user still has to pick it by hand. The dialog settings should let a caller ask for that single value to be taken at once, so obvious picks do not stop the user.

Today DialogInputSettings carries Values, MultiSelect and IsTextSelected, but nothing tells the dialog that a single candidate may be accepted without a prompt. Callers build a selection dialog through the constructor taking a title, the selected value text and the predefined values. That constructor has no way to pass a message or this new intent. I'll add an AutoSelect property with a doc comment. I'll also add two constructors. One takes message, title, inputs, autoSelect and value, chains to the existing title/value/inputs constructor, and then sets Message and AutoSelect. The other drops the message and chains with null. Chaining keeps the way Values and the selection are set up in one place, so I don't copy that logic.

The dialog service that reads these settings still needs a look. It has to honour AutoSelect, probably only when exactly one value is on offer, and it should return that value without showing anything. A test should pin down a few things. With one input and AutoSelect on, the value comes back directly. With two inputs, the dialog still shows. With AutoSelect off, nothing changes. It should also check that the message-less overload leaves Message null.